The tutorial test only proves that skipping works. It builds Scene_Tutorial on its own, without the race's content, so its Resume stops at the first race manager. The tutorial itself, meaning the talks, the dive and the swim to the goal, is never played. I want the tutorial scene built the way its prefab holds it, on top of the race prefabs the main game tests already use. A test should then play it end to end by taps, through the talks, the push button and the gauge. That pins down that the tutorial finishes, clears its flag and returns to the title.

RaceScene already places the race's prefabs at their Resources paths and builds Scene_MainGame by filling its uiAnchor. It has no builder for Scene_Tutorial, so the tutorial test cannot reach it through SceneManager.NextScene the way the main game test does. I want a Tutorial builder beside MainGame. It creates the TutorialManager child and fills its serialized fields: spCursor, charaAnchor, tutorialTouchBlock, tutorialFade and the theme description pieces. It also adds the Animation child holding the TutorialAnimation hints, with their arrow, finger and gauge anchors and three GaugeArrow entries, each with a sprite controller. The builder then links the hints back as the manager's animation and adds Scene_Tutorial with its uiAnchor.

The state of these objects matters as much as their presence. The talk's fade doubles as the tap target and is meant to appear only with a talk, so it starts inactive. The test can then tap exactly when the talk is showing. GameUiManager's nowRank is the same kind of case. The comment I'm adding says Init shows it in SINGLE, so it has to start inactive here too. Left active, it would stay visible in the tutorial, which is not SINGLE.

The character name list only handles two lanes. Lane 0 gets the real name and lane 1 gets an empty array. Lanes 2 through 7 keep their default entries, which are probably null if the element is a struct. The tutorial likely walks more lanes than the main game test reached, so I'd rather give every lane from 1 to LANES an empty CharacterName array than guess which ones get touched.

POOL_LENGTH goes from 6 to 12. The tutorial puts talks and hint animations between the dive and the swim, so a longer pool probably lets that sequence play out before the goal. This changes every race the helper builds, so the main game test's random outcome may move with it. That test's seed probably needs revisiting so its CPU strokes still give the result it asserts.

The tutorial test should route through NextScene(TUTORIAL) and check the tutorial's own settings: mode TUTORIAL, ball 0, area 0. It should also check the CPU strength COMMON, read from the live CPU AI rather than a freshly built one. It then loops while GetTutorial is true, up to a time limit. When the talk fade is active it taps ClickTutorial every 30 frames, and on every pass it plays the timing gauge. At the end it asserts that the player character reached the GOAL state, that the tutorial flag is cleared, and that the next scene is TITLE.